The borrowing capacity report returns the wrong value for the ideal balance. The IDEAL_BAL field in the response holds the member's ideal line, not their ideal balance. Users reading the report get a misleading figure, so the field should carry the actual ideal balance.

The report builder fills BorrowingCapacityInfo from detail.cif. Each balance field copies its counterpart: COM_BAL comes from cif.COM_BAL and OTHRC_BAL from cif.OTHRC_BAL. IDEAL_BAL is the exception, because it reads cif.IDEAL_LINE. That looks like a copy slip between two similarly named fields, so the report shows the ideal line amount under the ideal balance label. The fix is to read cif.IDEAL_BAL the same way, with Convert.ToDecimal on its .Value.

Since no other files are changing, I need to confirm that the cif type actually exposes an IDEAL_BAL member. If the data source for cif has to be extended to fetch it, that work belongs there. I should also check whether anything downstream depends on the ideal line value and needs it surfaced separately. A test should give a cif with different IDEAL_LINE and IDEAL_BAL values and assert that the response's IDEAL_BAL equals the balance, not the line. It should also cover how a null or empty IDEAL_BAL value converts.